The SpaceClaim helper class that runs across the remoting boundary is full of needless ceremony. Locals get declared as null and assigned on the next line, and many methods store the constant true in a temporary before returning it. One boolean is compared to true, and one line is indented with a tab where the rest use spaces. This makes the class noisier to read and review than its logic warrants. I want it tidied into plain, direct code. Every method must keep exactly its current behaviour, return values and exceptions, so callers see no difference.

The class derives from MarshalByRefObject and exposes a small set of methods. IsAlive, ShutdownServer, OpenDocument, SetParams, the metadata writer, GetLengthConversion and the domain teardown routine mostly finish by declaring a local bool retValue set to true and then returning it. InitializeLifetimeService declares an ILease as null and assigns it on the next statement. ExportDocument declares a Part and a Window as null, assigns Window.ActiveWindow into the window, and then takes wind?.Scene as Part. AreAnySessionsRunning declares its sessions collection outside the try block even though only the try uses it.

None of this is a bug. It is just ceremony from a "declare everything at the top" habit, and it hides what each method actually does. A method that always returns true should say so directly, and a variable that exists only to be read once can go.

I am choosing a purely local cleanup: inline the temporaries, fold each declaration into its first assignment, and narrow the scope of sessions to the try block. One could argue for deeper changes, such as making the always-true methods void or removing the redundant bool returns. Those would change the public surface that the remoting client depends on, so they are out of scope. AreAnySessionsRunning keeps its retValue because it really is assigned conditionally and returned after the try. Rewriting that flow adds nothing.

The details to get right are the null-conditional behaviour and evaluation order. In ExportDocument, Window.ActiveWindow?.Scene as Part yields null when there is no active window, just as the two-step version did, so the early return false still fires. In SetParams, passing Window.ActiveWindow straight into the CSetParams constructor reads the property at the same point as before. In the teardown method, dropping the "== true" comparison on Global.ShutdownSC is equivalent only if ShutdownSC is a plain bool. If it were a nullable bool, the shorter form would not compile, so the build itself checks that. The lease code keeps the as-cast and still dereferences lease.CurrentState without a null check, exactly as it does now. I am not touching that. I will also replace the stray tab in SetParams with spaces.

Nothing outside this class should need to change, because no signatures, return values or side effects move. Still, I should scan callers of the helper briefly to confirm nothing relies on reflection over local names, which would be unusual. The remoting proxy sees the same methods.

For tests, the useful assertions are behavioural. IsAlive returns true. ExportDocument returns false when no active window or part exists. AreAnySessionsRunning returns false when GetSessions yields nothing. The teardown path calls ShutdownServer only when ShutdownSC is set and a helper exists. These tests matter mainly to show the cleanup changed no behaviour, rather than to cover anything new.